Match XP currently lands on the nation and hero while the match is still being played. XP should be granted only once, when the player closes the leaderboard result at the end of the match. That way the level-up and XP display happens at the result screen and nowhere else.

RegisterAndGiveXpGain does two things right now. It adds xp to XpGetSession and the multiplier bonus to BonusXpGetSession. Then, if Player.Instance has a CurrentNation, it immediately calls AddNationXp(xp + bonus) on the nation and AddXp(xp + bonus) on the current hero. So the nation's XP is already higher during the match, before the result screen appears. The session totals are only a record of that. I want the result screen to be where XP is handed out. That means this method should only accumulate XpGetSession and BonusXpGetSession, and the leaderboard result should probably grant those totals when it closes. I still need to check that GuiLeaderboardResult's close path uses these totals and grants them exactly once.

I keep the early return and the null-modifier fallback to a multiplier of 1f. The bonus calculation can then become a single accumulation line. The doc comment should now say that the result grants the XP. A test should pin down that nation.GetCurrentXp() is unchanged just before ActionClose, and that the level or XP rises after it.